The client hides group pings and the group target after fixed timeouts of 6000 ms and 60000 ms. These numbers are written inline in the marker code. They should be taken from a single shared definition, so the client's display timing cannot drift away from the rules the rest of the project uses for group markers.

Today ClientGroupMarkers compares each ping's age with the literal 6000UL and the target's age with 60000UL. Both ages come from unsigned subtraction, so a receive time later than now wraps to a huge age and the marker is hidden. An expired target is only hidden here, not cleared. The literals duplicate rules that probably also apply elsewhere, and a change to one copy would quietly leave the client out of step. I'll use a shared GroupMarkerRules type in TorvaRia.Shared.Serialization, with PingDurationMilliseconds and TargetLifetimeMilliseconds, and import that namespace. This matches the cleanup done in the transport peer, where magic numbers give way to named sources such as SHA256.HashSizeInBytes and PacketType.LoginRequest.

The comparisons stay strict less-than, and the wraparound behaviour must not change. Because the ages are ulong, the shared constants need to be unsigned too, or at least convert cleanly. Any other code still using these literals should be checked for. Tests should confirm that a ping with age just under the duration shows and one at the duration does not, that the target behaves the same way at its lifetime, and that a future receive time stays hidden.